The error codes thrown by the INF parser, and by setup code generally, are hard to trace. Names like ArgumentError, GenericException and NotInitialized are shared by unrelated components. Names like InfReadError or DriverDateParseError don't say which part of the product raised them or what exactly went wrong. When a failure code shows up in a log or report, we want it to name the component that raised it and describe the specific condition. Each parser failure path should report a distinct, self-explanatory code. Messages and behaviour should otherwise stay as they are.

Every failure path in the INF parser throws an InfParserException with an InternalErrorCode and a text message. The codes come from one flat set that mixes naming styles. Some carry an "Inf" prefix (InfReadError, InfTextEmpty, InfSectionNotFound, InfSectionNameEmpty, InfClassNameParseError, InfCatFileParseError). Some have no component marker at all (DriverVersionLineEmpty, DriverDateParseError, DriverVersionParseError, ManufacturerSectionLineEmpty). Two null-argument checks, for the file path and for the document object, throw the generic ArgumentError, which is probably shared with code well outside the parser.

The root issue is that a code alone doesn't identify its source. The same problem exists elsewhere. The downgrade guard throws GenericException. The platform support properties throw NotInitialized. The driver loader reuses InfUnableToParse for a bundle that wasn't extracted, which has nothing to do with parsing. I want every code to name its owning area first and then the precise condition.

I could lean on the exception type, since InfParserException, InfDocumentException and SetupException already separate some areas. But only the code travels reliably into whatever consumes it, and SetupException spans raid switching, platform detection and driver loading. I could also introduce a separate enum per component, but that would change every exception constructor signature for little gain. Renaming the members of the existing enum with an area prefix keeps the exception types and constructors untouched.

The new names should describe what actually happened rather than restate a vague verb. For example, "parse error" for the class name becomes "device class entry not found", which matches the existing message "Failed to match device class entry in Version section". The catalog-file case becomes "entry not found". The null-or-empty checks say "null or empty", matching their messages. Both null-argument checks in Parse share one parser-specific "argument is null" code, not the global one. Both date-parse throws, with and without an inner exception, keep sharing a single code, and the same holds for version parsing. The message strings, the conditions checked and the inner exceptions all stay the same.

Several other places need to change along with this. The enum definition itself has to change. I also need to update the target OS version parser, the driver loader, the raid switch code, the platform support properties and the downgrade guard. While I'm touching those areas I'm also aligning a couple of related enum member names, namely the InfTargetOsArch casing and VersionChange's not-installed value. One point still needs a look: whether InternalErrorCode members carry explicit numeric values, and whether those numbers are persisted, mapped to process exit codes or matched by external tooling. If so, the renamed members must keep their numbers. Any code that switches on or string-compares the old names, including tests and logging filters, also has to follow the rename, or it will stop compiling or quietly stop matching.

Tests should pin the code on each parser failure path, not just the exception type. Text that is null or has only whitespace lines should yield the text-empty code. A null file path and a null document should each yield the argument-null code. A missing section should yield the section-not-found code, and an empty section name the section-name code. An unparseable date should yield the date-parse code both when parsing throws and when the regex doesn't match, and the same for the version. A Version section without a class entry should yield the device-class code, and one without a catalog entry the catalog code. A read failure should keep its inner exception.